The chart wall's public surface exposes more than intended: appearance properties for fill and border show up in property grids, and the wall collection lets callers swap walls by index. I want walls to be a simpler, read-mostly model, consistent with the axis and legend trims.

Today the wall class publishes FillEffect and Border as browsable properties under "Appearance". Its Width setter clamps negatives to 0. The collection's typed indexer has both get and set. I am narrowing this surface along with the axis (dropping LineProperties and Text) and the legend (Mode becomes get-only, the series legend loses Mode and Format). So FillEffect and Border go. The indexer keeps only its getter, so walls are reached by index but not replaced. The Width setter becomes a plain store. Hiding the properties with EditorBrowsable or Browsable(false) would be gentler, but the point is that callers can no longer set these, not just that the designer hides them.

The backing fields m_FillEffect and m_Border probably still feed rendering, so internal code must keep reaching them directly. I still need to search for any caller of the removed properties or the indexer setter. Width no longer clamps, so whether a negative width can reach the renderer still needs a look. Tests should check that walls come back by index and that rendering uses the default fill and border.